The data-store helper for pcr77b leans on two imports it does not need, `Model` and `com.genexus.db.driver`. It also names its cursor array with a bare `Cursor`, which can resolve ambiguously. It should compile cleanly against the current data-layer namespaces, the same way the other procedure helpers being updated do.

Right now `getCursors` builds its result as `new Cursor[]` holding a `ForEachCursor` and an `UpdateCursor`. Which `Cursor` type that means depends on the using directives. `Model` and `com.genexus.db.driver` are imported next to `GeneXus.Data.NTier` and `GeneXus.Data.NTier.ADO`, so the bare name is probably ambiguous or points at the wrong type. Across the other helpers, the array type is being moved to `GeneXus.Data.NTier.Cursor`, including in places that currently spell out `GeneXus.Data.NTier.ADO.Cursor`. So this file should match that.

I'll fully qualify the array type rather than trim the usings and hope resolution works out. That makes the intent explicit and matches the siblings. I'll keep the element constructors unqualified, since they already come from the ADO namespace. I also want to drop the two unused imports. I still need to check that nothing else in the file relies on `Model` or `com.genexus.db.driver`. A build is the real check here, with the cursor count and order still at two, read then update.